The playback service code has inconsistent formatting. Some comments run past the line width the rest of the code keeps to, and an empty callback lambda is spread over several lines. The real-play call site is similar, with its callback arguments split awkwardly across lines. This should be tidied so the files read consistently, with no change in behaviour.

Right now the summary on m_DownLoadPosCallBack and the comment above the assignment to pDHInPlayBackByTimeInfo.cbDownLoadPos each run as one long line, past the width the surrounding comments wrap at. The field initializer is an empty lambda taking lPlayHandle, dwTotalSize, dwDownLoadSize and dwUser, but its braces sit on separate lines, which makes a no-op look like it has a body. I'll rewrap both comments with the same wording, and collapse the lambda onto one line as an empty block. It stays a readonly field, so the delegate is still held by the service while native playback may call it, and the assignment into the struct stays as it is.

The same cleanup applies to the real-play service. There, the StartRealPlay arguments m_RealDataCallBack and m_RealPlayDisConnectCallBack are split with odd indentation, so I'll put them on one line. This is whitespace and comments only. Nothing new needs testing beyond confirming the build still succeeds and playback starts as before.